A block-container with both block-progression-dimension.minimum and .maximum set, whose content is shorter than the minimum, should occupy exactly the minimum height. It should not be stretched to the maximum, because following content must start right below the minimum extent.

The test file already covers block-container behaviour, including absolutely positioned containers and reference orientation. There is no test for a container whose content is shorter than its minimum while a larger maximum is also given. Probably the sizing code resolves a min/max range for block-progression-dimension. When content falls short, it could wrongly pick the maximum, so the range logic still needs a look. The rule I want is to clamp the content height into the range. Short content then lands at the minimum, not the top of the range.

I'll add a test with a 30mm minimum and an 80mm maximum holding one short block "Short", followed by a sibling block "Below". Measuring the vertical distance between the two text runs pins the container's extent. That distance should equal 30 * Mm to one decimal place. If the container stretched to the maximum, the gap would be near 80mm, so the test tells the two apart clearly.